Pressing Track on the sharing panel does not record whom to track. Today it overwrites the logged-in sharing name with the user-name field instead of taking the name typed into the track field. Tracking should follow the entered person, and the account's own sharing name should stay as registered.

In the panel's connect handler, the Track branch switches the button text to "Stop" and sets mMap.Tracking. It then assigns mMap.SharingName from edUserName.Text. That confuses two things: the name we share under and the name we want to follow. Nothing stores the name to track, and pressing Track can silently change the sharing identity. I'll give the map a separate TrackingName and fill it from etWActivity, the field the user types the target into. SharingName stays untouched there. While in this constructor, I also want to close the PanelS.png asset stream after decoding. The alpha of 110 should go on the drawable we actually install, not on the previous Background.

The existing RegisterLogInAndTrack test should pin this down. Type "bob" into the track field before tapping Track. Then assert that TrackingName is "bob" and SharingName is still "alice". The existing check that the button reads "Stop" stays in place.